In `itemOutOfInvDropped`, the local `itemInfo` component is held in a variable named `ii`. The name is cryptic and hard to read beside the type name `itemInfo`. It should get a descriptive name so the drop handler is easier to follow. Behaviour must not change.

Right now `itemOutOfInvDropped` does the following in order. It fetches the `itemInfo` component into `ii`. It turns every child `Collider2D` back on and zeroes the rigidbody velocities. It then branches on `ii.generalType`. "item" and "room" are removed from `inventoryBar.main`, and "clothes" is removed from `clothesBar.main`. The two-letter name tells a reader nothing, and it reads like a typo of the type it holds. I'm renaming it to `info`, which is short, says what it holds, and doesn't clash with the type name.

The variable is local, so the rename touches only its declaration and the three `generalType` comparisons. Nothing outside the method can refer to it. The later `GetComponentInChildren<itemInfo>().id` call stays as it is. A rename can't change behaviour, so no new test is needed. Any existing coverage of dropping items, room pieces and clothes should pass unchanged, and the file must still compile.